In the weight calculator's AddPart method, the variable named `density` holds the success flag from resolving a material density, while the actual density value sits in `resolved`. That naming is confusing to read and easy to misuse. The names should say what each value is, and behaviour should not change.

Right now AddPart calls WeightDensity.TryResolve and stores its boolean return in `density`. The out value lands in `resolved`. Then `density ? resolved : 0` sets DensityKgM3, `density` sets HasDensity, `density ? volume * resolved : 0` sets WeightKg, and `!density` decides whether to add the "Densita mancante o ambigua" issue. The logic is correct, but a reader expects `density` to be a number in kg/m³. Someone extending this could easily write `volume * density` and get a compile error, or misread the code. I'll rename the flag to `hasDensity`, which matches the HasDensity property it feeds, and name the out variable `density`.

This is purely local: no signatures change, and the flag and the value feed exactly the same expressions as before. Nothing outside the method needs touching. Existing tests should pass unchanged. The ones worth keeping are a resolved material giving volume × density and HasDensity true, and a missing density giving zero weight, the part still listed, and the issue added.